The timer-link test checks that a link follows its timer and that its colour triggers fire. It does not check that the user can save a link's colour triggers as the app-wide default and later restore them. We want that round trip covered so the feature cannot break without a test failing.

The existing test builds a link bound to a timer and advances a fake clock. At 35 seconds it checks that the text reads "00:55" and that the colour has changed to the trigger colour. By that point the link's FormatData already has exactly one colour trigger. That makes it a natural fixture for the default round trip. I'll run SaveAsDefaultColorTriggersCommand on the view model's FormatDataVM, clear the link's ColorTriggers, then run ResetToDefaultColorTriggersCommand. After that the link should hold one trigger again. The test renames itself to reflect the wider scope, rather than adding a second test that would rebuild the same timer setup.

Saving writes to DO.Preferences.App.Settings.DefaultColorTriggers, which is shared global state. I reset it to an empty ColorTriggerCollection at the end so other tests aren't affected. A failed assertion would skip that reset, so a try/finally may be worth adding. Asserting a single trigger pins both that saving happened and that the restore brings the saved triggers back.